The executables job engine still refers to enum members that the shared framework no longer has. These are MailType.Standard, DataType.Integer, EntityState.New and EntityState.Updated, and NotificationCategory.ServerError. Because of this the engine does not compile against the current core. It needs to use the framework's current names so that it builds again. Its behaviour must stay exactly as it is: standard SMTP mail, integer output from the counter procedure, new status rows kept as new and others marked as modified, and failures filed as system notifications. The other engines moving to the same vocabulary need the same fix.

This engine talks to the framework through a handful of enums. It builds a MailSettingsEDI with EmailType set to MailType.Standard. GetNextCounter passes an output parameter @RetValue typed as DataType.Integer to SYSGetNextCounter and reads it back as an int. In the scheduling loop, an executable status that is not EntityState.New gets marked EntityState.Updated before AppConfig.SetExecutableStatus. Both the per-item failure path and the outer catch call InsertNotification with NotificationCategory.ServerError. The framework has renamed these members, so every one of these references breaks the build.

The fix is to map each old name to the member that means the same thing now. Standard becomes Normal and Integer becomes Int. For entity state, New becomes Added and Updated becomes Modified. The sibling notification and report scheduler engines are being moved to EntityState.Modified and EntityState.Added, so this engine should match them. I could add aliases in the enums instead, but that would leave two names for one meaning. The other engines are being moved to the canonical names, so I do the same here rather than keep the old vocabulary alive.

The notification category needs the most care. ServerError no longer exists. The sibling engines send their service-level failures to NotificationCategory.System and their application-level warnings to NotificationCategory.Application. A failing executable, and the whole scheduler going down, are both system-level faults, so System is the right home for both calls. That keeps them grouped with the other engines' service-crash notifications. I need to check whether anything filters or counts notifications by category, because the stored value may change, depending on how the enum values are numbered.

The Added/Modified guard has one edge case. A status record created earlier in the same run must stay Added, so that it is inserted and not updated. The condition keeps exactly that shape, and only the member names change. The same goes for the output parameter: its underlying value must still map to the database's integer type, or the cast after ExecuteStoredProc will fail. A test should cover three things. First, a freshly created status stays Added while an existing one becomes Modified. Second, GetNextCounter still returns an integer. Third, the error paths record their notification under System.